Column headers with subscripts in the generated Excel tables, such as "qRd [kN/m]", must show "Rd" lowered and the unit text at normal height. The code that returns the unit part to normal height refers to an alignment value that does not fit the spreadsheet library's current set of values. It should use the library's own "no offset" value so the headers build and render correctly.

Both header routines work in two steps. First they set the rich text from index 1 onward to Subscript. Then they reset the tail to non-subscript: from index 3 for cell 18, and from index 2 for the generic per-column helper. The reset uses XLFontVerticalTextAlignmentValues.Normal. The library's enum names its default, non-offset member Baseline, alongside Subscript and Superscript, so Normal is the wrong member. That is probably tied to the library version the project now builds against. The other files changing at the same time still need a look to confirm this.

The fix is to use Baseline in both reset calls and leave everything else alone. That means the indices, the order of the two calls, and the comment that explains why the order matters all stay as they are. I'm not restructuring this to set only the middle substring. That would subscript the same characters, but the current two-step form matches the comment.

I should search the rest of the project for any other uses of Normal on this enum. A test should open a generated header cell and assert that the characters from the subscript start up to the reset index are Subscript, and that the unit text after it is Baseline.